Opening a Q&A rule in the rule builder leaves its target empty. The question group, question and answer drop-downs have nothing in them, so an existing rule such as a window Q&A filter does not show the question and answer it targets, and a different answer cannot be chosen and saved. Setting rules have the same problem: their answer list stays empty. The lists need to come from the right level for the rule type (wrapping, grille application or window) and follow the user's choices, so that rules load, edit and save correctly.

The method that builds the target and action pair picks a `GrilleTargetControl` for grille-style rule types and a `QnATargetControl` for the rest. For setting and display-property-override rules it pairs the target with a `QnASettingActionControl`. Otherwise it pairs it with a `ShowEnableHideDisableActionControl` and hooks the question's selection events so the action can update its filtering options. Nothing ever puts items into the Q&A target's `AvailableQuestionGroups`, `AvailableQuestions` or `AvailableAnswers`, and nothing fills the setting action's `AvailableAnswers`. The target leaves these lists to its host, so with no items nothing can be selected. Loading a rule therefore cannot show its stored group, question or answer, and saving has nothing valid to write back.

The host has to supply these lists, because only the host knows the rule type and therefore which level of the data access to ask. I could make the target control query `IEditorDataAccess` itself, but then it would need to know about rule types. That goes against the way the control already leaves its lists to the caller. So I'll add one private helper in this class, taking the target, the rule type and an optional setting control, and call it from both branches. Wrapping types (`WrappingQAFilter`, `WrappingQADefault`, `WrappingQASetting`, `WrappingAnswersDisplayPropertyOverride`) read from the wrapping methods. Grille application types read from the grille app methods. Everything else falls back to the window methods.

The lists depend on each other: questions depend on the chosen group, and answers depend on the chosen question. Loading everything up front won't work, so I'll fill them on change. When the group changes, I clear the questions and refill them only if the group ID is not `Guid.Empty`. When the question changes, I clear the answers on the target and on the setting control if there is one, return early for an empty ID, and otherwise add each answer to both. I'll turn on the target's `AutoRefresh…` flags, wire the handlers, and only then fill the top level. That way, when rule loading later sets the stored group and question, the dependent lists are filled in time for the stored answer to be found. Grille app questions have no group, so for those I hide the group selector and fill the questions directly instead of the groups.

The existing visibility callback tests `question.SelectedQuestion != null`. Since an empty selection is tested through its `ID` against `Guid.Empty` elsewhere, the null test probably never fails. I'll switch it to `SelectedQuestion.ID != Guid.Empty` so "no question chosen" is actually detected. The `question` cast also has to move above the setting branch so both paths can use it.

For edge cases, grille display-property rules get a `GrilleTargetControl`, so the cast gives null and no filling happens, which is correct. The visibility path passes a null setting, so both setting writes are guarded. Clearing a group or question empties the lists below it rather than leaving entries from the previous choice. The helper needs `NameGUID` and `IEditorDataAccess`, so I'll add the `TormeVex.NameValue` and `WeltaRiaEditor.Data` usings. Whether the grille app question call's boolean arguments mean the same as the window ones still needs a look.

A test should use an in-memory data access that answers `GetWindowQuestionGroupNames`, `GetWindowQuestionNames` and `GetWindowAnswerNamesForQuestion`. It should load a `WindowQAFilter` rule whose target question stores a group, a question and answer "COL", then check that `cbxQuestions` selects the question and `cbxAnswers` selects "COL". After that it should switch the answer to "PRA", save, and check that the rule's `AnswerName` is "PRA" and its `QuestionID` is unchanged. That covers the load, the chained filling and the round trip.